Tidy up the active-player lookup code in the board game common layer. It declares temporary variables that are used exactly once and add noise. Make it read more directly, without changing which player is found or returned.

Today the first loop walks GameData.Players. For each player it copies player.Data into a local playerData just to check IsMyTurn, then either breaks or increments activePlayerIndex. Further down, another method indexes players with activePlayerIndex, stores the result in activePlayer, and returns that on the next line. Neither local adds a name the reader needs: the type is already clear from context, and each value is used once. Inlining them keeps the same checks and the same results.

I am only folding those two temporaries into their single uses. The loop bounds, the break on IsMyTurn, the counting of activePlayerIndex and the indexing are left alone. That means the case where no player has IsMyTurn set behaves as it did before. A test should show that, for a set of players where exactly one has IsMyTurn, the same player is still picked. Existing tests for the active-player lookup probably already cover this.